Emitters lose their custom production settings when a map is saved and loaded again. Their base production amount and production interval should come back exactly as they were saved, so that a designed level keeps its emitter behaviour after a reload.

EmitterManager already overrides GetXMLRoot and reads the ProducerManager's productionBaseAmt in it. But serialisation of the unit itself goes through the base UnitManager WriteXML and ReadXML. Nothing in this class saves or restores the producer's productionBaseAmt or productionInterval, so a reload probably resets them to prefab defaults. I will override both methods. Each calls the base first, then writes or reads the two values as short child nodes, "pba" and "pi". I use the class's existing pm field here, not another GetComponent lookup. Putting the values in the unit's own node keeps them with the unit, rather than spreading them into the root-selection logic.

Maps saved before this will have no such nodes. ReadXML therefore checks that "pba" exists before reading, and otherwise keeps the defaults. I read "pi" inside the same check, assuming the two are always written together. A test should save an emitter with a non-default amount and interval, reload it, and check that both match. It should also load an older save without these nodes and check that it loads without error.